The data-access methods for the PelneLor_GarrenixEstablish table always report 0, even when they succeed. This covers inserting a record, deleting by id, updating a full record and updating a single column. Callers check that returned int to decide whether the operation worked, so every successful save or delete looks like a failure. Callers also cannot tell "no matching row" apart from "done". Each of these methods should return the number of rows the statement actually affected: 1 for a normal insert, 0 when a delete or update finds no matching row. The signatures should stay as they are.

Each of these methods builds a plain INSERT, DELETE or UPDATE statement. It runs the statement through SqlHelper.ExecuteScalar and passes the result to Convert.ToInt32. A DML statement produces no result set, so the scalar call probably returns null, and Convert.ToInt32 turns null into 0. That is why the insert, the Delete(int id), the full update and the single-column update all look like failures to their callers, even though the rows do change in the database.

The obvious alternative is to switch to a non-query execution, which returns the affected count directly. I would first need to look at whether SqlHelper offers that with the same connection string, command type and parameters signature. Instead, I append ";select @@ROWCOUNT" to each statement so that the batch ends with a single scalar. This keeps every call site on the same ExecuteScalar plus Convert.ToInt32 pattern already used in the file, and the change stays inside the SQL text of each method. For the insert, the suffix goes right after the closing parenthesis of the VALUES list. For the others, it goes after UpdateWhereSequel. In the single-column update, the column name is already bracketed with "]" escaped, and the appended text comes after the where clause, so that escaping is unaffected.

@@ROWCOUNT reports the row count of the statement immediately before it in the batch. Reading it in the same batch right after the DML gives that statement's count. A delete or update whose id matches nothing yields 0, and a successful single-row insert yields 1. If the where clause somehow matches more than one row, the caller now sees the true count rather than a flat 0. I should also check whether any caller relied on the old constant 0, for example by treating 0 as success. Such a caller would now behave differently.

A test should insert a record and expect 1, update it through both update paths and expect 1 each time, then delete it and expect 1. A second delete or an update against a missing id should return 0.